Saving a location (and likewise an app entity) sometimes gets back an empty or unparsable body, and each save handler hand-rolls its own read-and-swallow logic for that. I want one consistent, tolerant way to read the server's returned entity so these save paths behave the same and stay short.

Right now, after a successful PatchAsJsonAsync to "locations", LocationItemConfig calls ReadFromJsonAsync<LocationEntity>() inside a try block, catches System.Text.Json.JsonException, and leaves returnData null when the body can't be parsed. A null result keeps the local edits on screen; otherwise the server copy is swapped in. The app entity save handler repeats the same try/catch pattern. It works, but the duplication is noisy, and it only covers JsonException. I'm not sure how an empty body reaches that catch, so that needs a look.

I'll read the body as a string and pass it to SafeDeserialize<LocationEntity>() from Lumagate.StringHelpers. That collapses the block to one line and is the same helper the app entity component will use. I still need to check what that helper does with empty, whitespace or malformed input. The null-keeps-local-edits branch depends on it returning null in those cases rather than throwing. Tests should check that a valid body replaces LocationItem and that an empty or invalid body leaves the local edits in place.